In the game scene, friends' score markers beside the tower don't show up where players can see them during a round. When a new round starts after signing into Facebook, each friend's marker should appear at the top of the screen in interface space and show that friend's score.

Right now the FriendScoreOrganizer is added under pRound with only a name. It therefore sits at the default position and on the default layer. The comment I'm adding says the organizer finds the interface camera by the interface layer, so while it stays on the default layer it probably can't pick that camera and the markers don't end up in interface space. I'll place the organizer at -4.5, 7, which should be the top of the screen, and put it on a fixed InterfaceLayer of 5. I use a named constant so the number doesn't show up bare in two places.

Moving it onto that layer has a knock-on effect. The tower camera would also render anything on layer 5, so markers would be drawn twice. I'll set camera.cullingMask to leave out only that layer and still draw everything else. I should check that nothing else in the tower scene relies on layer 5 being drawn by that camera.

A test should connect after a round, play again, and confirm a FriendScoreIndicator is active and shows the friend's score.